The global material costing report casts `jobPortal.Managers` to `ArrayList` and `jobPortal.Job.SelectedItems` to `CollectionBase` before iterating them. This ties the report to those particular collection types. The report needs to keep working when those collections are exposed through a different enumerable type.

Two loops in the report reach their collections through explicit casts. One loop finds the material list manager, and the last `IMaterialListManager` in the collection wins. The other walks the selected `HitTestDetail` items to gather `IReportable` entities. The casts to `ArrayList` and `CollectionBase` assume concrete base types for `Managers` and `SelectedItems`. If those properties change type in other files, and they probably do as part of this work, the casts either fail to compile or throw at runtime. I am dropping the casts and letting `foreach` use whatever enumerator the property offers. The typed loop variables still cast each element, so the behaviour is the same as long as the elements are the same types.

I leave the last-one-wins rule and the filter on `CountOf(typeof(IReportable))` as they are. `SelectedItems` must keep offering `CountOf`, and that needs a check. Other callers that cast these properties in the same way probably need the same treatment. A test should check two things: with several managers the last material list manager is still picked, and only the selected reportable items that pass the model-only filter are reported.